Putting a Honde soil sensor into or out of pull mode doesn't work reliably. Before writing, both helpers read back the mode byte, but the read command targets the wrong register. The check should read the actual pull-mode state, so devices that are already in the target mode get no redundant write.

ExitPullMode and EnterPullMode both start by sending the three-byte command 0x60, 0, 0x92 through _ldsInterface.SendData and asking for 2 bytes with a 100 timeout. They then check receivebytes[1]. ExitPullMode returns early when it sees 1, and EnterPullMode returns early when it sees 0. The value read from 0x92 doesn't reflect the pull-mode setting, so the short-circuit is unreliable. It can skip a needed write, or write when nothing is needed. The mode byte lives at 0x91, so the fix is to point both read commands there.

I'm changing only the register byte and keeping the rest of the read-then-write structure. Both methods are mirrors of each other, so both need the same fix. The write paths further down probably use 0x91 as well, but that still needs a look. A test with a mocked LDSBusInterface should check that the read command is 0x60, 0, 0x91. It should also check that a reply of 1 (exit) or 0 (enter) causes no write, and that a null reply still falls through to the write path.